When several normalizations, calibrations or validations hang from the same parent step, they all work in the parent's folder. A second sibling overwrites the files of the first, so earlier results are lost or mixed. New branches have a similar problem: the branch folder is named from the number of root children, so after a branch is deleted a new one can take over a surviving branch's folder. Each new step and branch should get its own folder that no other step already uses. Projects saved before this change must still open with their files where they are.

Today `BT_Next_Click` in ResultEstadisticos saves the normalization node with an empty `Opc_Cadena` and places it at `DiccionarioRutas(padre.Tag)`, the parent's own folder. ResultTipificacion and ResultCalibracion do the same for calibration (level 7) and validation (level 9). Reopening a project follows the same rule: the saved-node loops pass the parent's path to `AñadePantalla`. Two sibling normalizations therefore write QNOR, MDTNORM and Estadqan files to the same place, and the last one run wins. ResultNormalizacion already avoids this for tipifications. It loops until it finds a free "Tipif" plus a number, stores that folder name in `Opc_Cadena`, creates the directory, and rebuilds the path on load with `Path.Combine` of the parent path and `Opc_Cadena`.

I want every step to follow that existing tipification pattern, so I won't write a second approach. I'll move the free-folder loop into `CarpetaLibre(ruta, prefijo)` in ResultComun. I'll also wrap save, directory creation and screen placement into `AñadePasoEnCarpeta`, which returns the new folder path. Calibration needs that path to copy its input there. On load, `RutaGuardada` does the `Path.Combine` that ResultNormalizacion currently does inline. Each caller's save-and-place code shrinks to one line and uses its own prefix: "Norm", "Tipif", "Calib" or "Valid". A GUID-named folder would also be unique, but numbered prefixes match the existing Tipif folders and are readable on disk.

Old projects are the main edge case. Their nodes have an empty `Opc_Cadena`, and `Path.Combine(parent, "")` returns the parent path. Those steps keep pointing at the parent folder, as they do now, with no migration needed. `CarpetaLibre` decides "free" only by whether the directory exists, not by looking at saved nodes. That fits, because the goal is not to overwrite files on disk. In `AñadePasoEnCarpeta` I call `GuardaNodo` before creating the directory and return Nothing if it fails. That way a failed save leaves no empty folder, and the caller can tell nothing was created.

Moving a step into a subfolder breaks any step that reads files from its parent's folder. The calibration screen reads the tipified series, so after creating the Calib folder ResultTipificacion must copy QTIP-MN.$$$ or QTIP-AN.$$$ into it. It copies from `_ruta` with overwrite and skips the copy if the node was not saved. Normalization probably needs the series for its modelling option copied into its folder by the normalization screen; that still needs a look. Validation reads from its ancestors' folders, and I need to confirm the Validacion code resolves those paths and does not assume its own folder.

The same idea applies to branches. SeleccionSeries names the new folder "Rama" plus the root's child count plus one. After a deletion that can point at a folder a surviving branch still uses, and the existing code reuses the folder and overwrites its caudalem.dat. Using `CarpetaLibre` on the project folder with prefix "Rama" picks the first number without a folder, so surviving branches are never reused. The node display names still come from `padre.Nodes.Count + 1`. That is only a label and can differ from the folder number.

The calculation tests that read normalization output directly from the branch folder must now look in "Norm1": QNOR-MN.$$$ and MDTNORMN.$$$ in the monthly case, Estadqan.res in the annual one. A test should also create two sibling normalizations and check that they get Norm1 and Norm2 with separate files. It should check that a calibration folder contains the copied QTIP series, and that reopening a node with an empty `Opc_Cadena` resolves to the parent folder.